The main window's private state fields have misleading names. sortColumn holds the last valid torrent grid cell column, not a sort. isDirty, isDirty2, isRefreshing, closingCompleted and currentPath hold deferred close, load and exit requests. Rename them so they say what they hold, with no change in behaviour.

Right now sortColumn is only set from the torrent grid's current cell when that cell is valid, and the focus helper reads it back to restore the cell. Nothing sorts by it. closingCompleted is set whenever a save, load, close or exit gets deferred because MainApplication.IsTimerRunning or IsUpgradeChecked is set, and the timer tick clears it. isRefreshing and currentPath record a deferred load, isDirty records a deferred collection close, and isDirty2 makes HandleWindowClosing return early. None of these names matches that meaning, which makes the pending-action logic in the tick handler hard to follow.

I'll rename the fields: torrentCellColumn, hasPendingAction, loadPending with pendingLoadPath, closeCollectionPending, and closeImmediately. Then I'll update every reference and the comments that mention the old names, across the partial class files: the tick handler, the save, load and close methods, HandleWindowClosing, and the focus helper. This is a pure rename, so there is nothing new to test. The existing behaviour should still hold, for example that a load requested during a save runs on a later tick with its path intact. I still need to search for any remaining uses of the old names elsewhere, including XAML and reflection.